The restart-device-supervision confirmation handler in the general preferences code is called c_OnConfirmEvent, which does not tell a reader which object raises the event. It should be named after the confirmation field it handles, so it reads like the other event handlers being renamed across the project. Behaviour must stay exactly as it is.

Today the handler is subscribed to confirmation.OnConfirmEvent right after the Popup.Confirmation dialog is built. When it runs, it first unsubscribes itself, so a reused dialog cannot run the reset twice. Only if e.IsOk is true does it execute PreferenceController.Command_ResetMonitor. The name c_OnConfirmEvent points to a "c" variable that does not exist; the field is named confirmation. So I'm renaming the handler to confirmation_OnConfirmEvent, using the usual field_Event pattern. This matches the renames of tempoSearch_Tick and LoginPanel_MouseLeftButtonDown elsewhere.

There are three references to update: the subscription, the method declaration, and the unsubscription inside the handler. If the unsubscribe still named the old method, the build would fail. The logic itself stays the same: the same delegate type, the same unsubscribe-before-act order, the same IsOk check and the same catch-and-log. This is only a rename, so I'm not adding a test. I'll check that it compiles and that the confirm flow still resets only once.